In CreateMesh, the local that holds the generated or loaded mesh is called outlineMesh, but it holds every kind of mesh the method builds: circles, the dotted-circle asset and scripted rectangles. None of these is an outline. The misleading name makes the method harder to read and suggests outline-specific handling that does not exist. Give it a neutral name that matches what it holds, with no change in behaviour.

CreateMesh picks a mesh by MeshType. Circle builds one with CreateCircleMesh, DottedCircle loads "DottedLine" through ResourceManager.LoadMesh, and ScriptedMesh builds one with CreateSimpleMesh. It then optionally scales the parent's transform, passes the mesh to AddMesh and stores it in _meshes under the vizType key. All of this goes through a variable named outlineMesh, even though no branch makes an outline. The name probably dates from when the method only handled one kind of visual, and it now misleads.

I am renaming the local to mesh everywhere it is used: its declaration, the three switch branches, and the calls to AddMesh and _meshes.Add. Because it is a method-local, nothing outside the method refers to it, so no other code needs to change. I considered a more specific name, but the variable covers several shapes, so a generic one fits best. Behaviour stays the same, including the default branch, which leaves the value null before it reaches AddMesh and _meshes.Add. That null path is a separate concern and I am not touching it here. Existing tests that check which mesh each MeshType produces should pass unchanged.